In SwingMovement, the field that counts completed swings is called `i`. That name hides what it does and looks like a stray loop variable. Rename it so a reader can see at a glance that it marks the phase threshold at which the next swing ends and the pause fires. Behaviour should stay exactly the same.

The class keeps an int field `i`, starting at 1, and compares it against `angleBetween`. When `angleBetween > i` while `_isMoving` is true, it increments `i` and calls `Wait(timeToStop)`, so the pause fires once each time the phase crosses the next whole number. The field's role is the upcoming swing-end threshold, but `i` reads like a leftover loop index, and the comment above the check has to explain it. I'll rename it `nextSwingEnd` because that says what the value means at comparison time. A name like `swingCount` would be off by one, since the value is the next boundary, not the number of swings already done.

This is a pure rename. The initial value, the strict `>` comparison and the increment all stay the same, and I'll reword the comment to use the new name. The field is non-public, so no inspector serialization depends on it. It is probably not referenced anywhere else in the file, but I'll search to confirm. No new test is needed beyond checking that swings still pause once per whole-number phase crossing.